The Quantity type still relies on implicit conversions to and from double. That lets raw numbers slip in and out without anyone saying whether they are stored or view-dependent values. Cloning a cost item depends on this when it scales or rescales its saved quantity ratio. Code that deals in quantities should say explicitly which kind of value it means, so unit-of-measure scaling cannot silently go wrong.

When cloning, this code builds the cloning ratio by casting SavedQuantityRatio to double and multiplying by ParentCostItem.UnitOfMeasure.Factor. When the item moves to a new parent, it assigns a plain double to clonedItem.SavedQuantityRatio: the old ratio times Parent's factor divided by newParent's factor. Both rely on Quantity converting implicitly, and which value the conversion yields, stored or displayed, is unclear at the call site. The comments describe the arithmetic on the stored ratio, so I want to read it with SavedQuantityRatio.StoredValue.

For the assignment I construct a Quantity owned by clonedItem and pass ViewDependentValueType.Stored. The rescaled number is already in stored terms, and reinterpreting it through the view would be wrong. I could keep a conversion helper instead, but spelling out the stored/normal intent everywhere is the point. Other call sites also need attention: those using CreateViewDependentValue now cast to Quantity, and new Quantity(x, n) calls gain an explicit ViewDependentValueType. A test should clone an item between parents with factors 1000 and 1 and check that a saved ratio of 2 becomes 2000 stored.